Boss encounters feel flat, and the tests do not guard their audio or on-screen cues. Only the first boss level gets its soundscape. Nothing announces a boss fight, no boss music plays, and a boss can be hit the moment it appears. Each boss intro should show a "Boss fight" title and play an appear sound. Once the fight starts, the title should go away and boss music should play. Every boss kind should get its soundscape. The block and laser bosses should not be hittable until they strike. The boss tests should pin all of this down.

Today the boss tests check only a few things. Training level 4 switches the boss on with the BossSwitchOff sound, sets up the eye, the floor line and the background, and loads Level4 after a 1.7-second wait. Coin collection and the shop unlock follow. The laser and rotating bosses are run through to the end, but their audio is never checked. In the scene builder, the BossSoundScape object is created only inside the index == 4 branch, so later bosses have no soundscape at all. Every boss also gets an enabled BoxCollider2D straight away, which means it can be touched during the intro.

In GameplayManager, the boss intro is gaining a call to gameManager.ShowBossFightText and PlayBossAppearSound. _StartBossMode is gaining HideBossFightText and PlayBossMusic. In Scenes, the soundscape moves out of the index-4 branch so that every boss level builds one. The boss collider now starts disabled: the block and laser bosses turn it on at their strike, and the rotating boss enables its own. This test file has to describe those behaviours from the outside, through the view text and Play.Find. I would rather assert on what the player sees and hears, such as "bossFightText: Boss fight" and "audio play BossAppear", than poke at manager fields. This keeps the tests stable if the internals move.

For the first boss, the TrainingAt(4) view needs to contain the appear sound and the title. After "wait 1.7", bossFightText should be gone and BossMusic should be playing. Hitting BlockEnemy at that point should report "nothing to touch named BlockEnemy", because its collider is still off. Collecting a coin should show "audio pause BossMusic" alongside CoinsCollected. I still need to check where that pause comes from.

For the laser boss at level 9, I want to see the title at load. I also want BossMusic and BossSoundscape after 1.7 seconds, which proves the soundscape is no longer limited to level 4. LaserEnemy should not be touchable before its collider comes on. Once ColliderOn returns true, the hit should play BossHit. After bonus mode begins, Host.View() should contain "audio stop BossSoundscape". For the rotating boss at level 14, the view after "wait 3" should hold both BossMusic and BossSoundscape. The first test used to declare the view string partway through, so I'll declare it at the top and reuse it. The existing timing of 1.7 seconds covers the title hiding, because _StartBossMode is probably what runs after that delay.